When stirrup (hook) steel is set on a beam with several spans, every span ends up showing the diameter and grade of the last span processed instead of its own. Each span should keep its own hook diameter and grade, so that stirrup data and quantities are right per span.

Right now the loop over clsBeamInfor.clsBeamSpans reuses a single HookSteel object. For each span it writes that span's sngHookDiameter and iHookGrade onto HookSteel, then passes the same object to SetHookSteel. If SetHookSteel keeps the reference rather than copying, which is probably what it does given the symptom, every span holds the same instance. The last write wins, so all spans report the final span's diameter and grade. The comment above the loop claims each span keeps its own values, but that only holds if nothing shares the object.

The fix I want is to give each span its own SteelClass. Inside the loop I create a new one, fill it from HookSteel with the existing CopySteelData, and set the span's diameter and grade on the copy before handing it over. HookSteel stays as the shared template with the L1–L9 lengths. I could make SetHookSteel clone its argument instead, but that changes behaviour for every caller, and it still needs a look whether other callers rely on shared references. CopySteelData also needs checking: it should copy the lLs lengths and the other fields rather than share the lLs collection. A test should build two spans with different hook diameters and grades, run this path, and assert that each span keeps its own values.